The application opens web pages and downloads files from web addresses that are written inline in many places. These include the help PDF and HLP files, the company homepage, the shipping portal login, and the Google Maps lookup for an address. Each address is used exactly as written. There is no single point where every outgoing address can be adjusted, for example to change the scheme or host for an installation. Every web address the program opens or downloads should get the same treatment before use, so a change in one place reaches all of them.

Right now the handlers in this form pass literal strings straight to netfunc.RunProcess. This covers the PDF and HLP fallbacks in the help menu items, the PictureBox3 click to the homepage, MenuItem18's portal login, and the maps lookup near the end. The portal login string is built from the user id and the decoded password. The maps string is built from the street and city after spaces become plus signs. Nothing sits between building an address and handing it to the process launcher, so any rule about what the address should look like would have to be copied into every call site.

I'll route each address through a helper on netfunc, weburl, and pass its result to RunProcess. Changing RunProcess itself is tempting, but it probably also launches local programs and files with arguments, so it shouldn't assume its input is a URL. Download and cache calls such as URLDownloadToFile and DeleteUrlCacheEntry don't go through RunProcess at all. The other forms and netfunc itself need the same wrapping at those sites. Wrapping the address at each call is explicit and covers both kinds of use. For the built addresses, I wrap the whole concatenated string after assembly, so weburl sees the final address including the query. The rest of each argument list, the empty string and false, stays the same.

What weburl does to an address still needs a look; I'm assuming it returns a usable address for any input. A test should check that each handler in this form now passes weburl's output rather than the raw literal. It should also check that the query parts in the portal and maps addresses survive unchanged when the helper leaves them alone. And it should check that the local-file branches of the help items are untouched.